The registration dialog's code-behind is hard to read. Its event handlers name the sender parameter `c` instead of the usual `sender`. The load handler keeps registry values in locals such as `registryString`, `str` and `registryString1`, which say nothing about what they hold, and it carries redundant casts around `null` arguments. I want the handlers and the load logic to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the Return-key field chaining, submitting from the email field, and restoring the last email and names at load.

Right now most handlers in this window take `object c` as their first parameter: the drag, minimize, close, cancel, key-down and load handlers. That is unusual for WPF event handlers, and anyone who reads them has to stop and work out what `c` means. `txtEmail_KeyDown` passes that `c` straight on to `btnApply_Click`, with an explicit `(RoutedEventArgs)null` cast. In `Window_Loaded`, three registry lookups go into `registryString`, `str` and `registryString1`. So the reader has to match each name to its key ("lastEmailAddress", "lastLastname", "lastFirstname") to see which field each one fills.

None of this is a defect in behaviour. The cost is in reading it. So I'll only rename and drop redundant casts, and leave the control flow alone. I'll rename the first parameter to `sender` in every handler I'm touching. I'll name the load locals after their registry keys: `lastEmailAddress`, `lastLastname`, `lastFirstname`. That way the name, the key and the target text box all line up. The ternaries that keep the current field text when a stored name is empty stay as they are. The outer check that only restores names when a stored email exists also stays. The existing comment already describes that rule.

I could also rename `btnApply_Click`'s parameter, since it still uses `c`. I'm leaving it for now, because that method's body is long and probably refers to `c` or `e` inside. A rename there deserves its own careful pass, not a sweep. Renaming a parameter never changes the XAML hookup, which binds by method name. So the handlers stay wired without any markup edits.

Removing casts is where a pure cleanup can actually break the build. For `btnApply_Click(sender, null)`, dropping the `RoutedEventArgs` cast is fine only while there is a single `btnApply_Click` overload. I still need to check the rest of the class for a second overload. In the `GetRegistryString` calls, I drop the `(string)` cast on the default-value argument but keep `(RegistryKey[])null` for the fourth. If `AppHelper` has overloads of `GetRegistryString` that differ in the third parameter's type, a bare `null` could become ambiguous or bind to a different overload. I have to look at `AppHelper`'s overloads before I trust that. If there is any ambiguity, I'll keep the cast.

Edge cases are all about keeping behaviour identical. An empty or null stored email must still skip restoring everything. An empty stored last or first name must still leave the current text untouched. Return in the first-name box must still move focus to the last name, and Return in the last-name box to the email. Return in the email box must still submit only when the newsletter checkbox is visible and checked. None of those conditions change, since only identifiers move.

The main thing a test should pin down is that the build compiles and calls resolve to the same overloads. Beyond that, a UI-level check of `Window_Loaded` is worth having. It should cover three cases with stubbed registry values: a stored email with both names, a stored email with empty names, and no stored email. For each it should assert the resulting text in `txtEmail`, `txtLastname` and `txtFirstname`. It should also check that Return in `txtEmail` calls apply only under the newsletter condition, which guards that the forwarded `sender` path still works.